When the camera is started before the video control has a window, which is what the program's page does, the live-frame events such as IrRawEvent fire on the camera's worker thread instead of the UI thread. Handlers that touch controls or shared state then run on the wrong thread. Every event should reach subscribers on the thread that created the control, even before the window exists.

Today raise() marshals through the window only once a handle exists. Until then it invokes the delegate at once, on whatever thread called it. For a camera opened before the control is shown, that is the capture thread, so the first frames reach subscribers off the UI thread. Forcing a handle early would avoid this, but creating the window before the control is parented could interfere with how it is later added to a form. I would rather capture the constructing thread's id and its SynchronizationContext in the constructor and keep them readonly. Then, when there is no handle yet and the caller is on another thread, raise() posts the call to that context.

There are edge cases. If the control was built on a thread with no context, uiContext is null and the call still runs at once, which matches today's behaviour. A raise already on the UI thread also runs directly. Posting is asynchronous, so subscribers see the event slightly later. Once the handle exists, the window path takes over as before.

The test should set a WindowsFormsSynchronizationContext and construct the control without showing it. It should start the camera and wait for frames, then add the control to the form, show it, and wait for more frames. It should assert that no frame arrived on another thread, covering both the before-window and after-window paths.